After riding a mount and dismounting, the character's backward movement speed is wrong. It ends up equal to the forward speed instead of what it was before mounting, so walking backwards becomes as fast as walking forwards. Dismounting should restore every movement speed exactly to its pre-mount value.

The Mount component caches the motor's original speeds before OnMount overwrites them with the mount's values. It caches maxForwardSpeed, maxSidewaysSpeed, flySpeed and swimmingSpeed. It never caches maxBackwardsSpeed. UnMount then restores maxBackwardsSpeed from the cached forward speed. Any character whose backward speed differs from its forward speed therefore comes back from a ride with the wrong backward speed. The fix that matches the existing pattern is a separate private cached field for backward speed. I fill it next to the others, where the original speeds are read from mobMotor.movement, and restore from it in UnMount. Reusing sidewaySpeed or hardcoding a ratio would only hide the mismatch.

The value is cached at the same point as the others, so their timing applies to it too. If that point runs again while mounted, it would cache the mount's value. That deserves a look but is not new with this change. A test should mount and then dismount a motor with distinct forward and backward speeds. It should check that maxBackwardsSpeed returns to its original value, and that maxForwardSpeed and maxSidewaysSpeed do as well.